The Excel-backed data source can only be fetched synchronously, so callers that now load data through the asynchronous fetch path with a cancellation token cannot use it like the other data sources. It should support that path and return exactly what the synchronous fetch returns today.

Today `Fetch` builds and returns `_resultSet`. `Load` calls `ExcelFetcher.Sheet2DataTable(Query, SheetName)` and then drops the header row. On an empty sheet, `RemoveAt` throws, the error is logged, and the empty table is still returned. The fetch contract this class implements probably now expects an asynchronous, cancellable member, and `Sheet2DataTable` probably now takes a third argument. Either change would leave this class failing to build.

Reading the sheet is blocking work, so I wrap the existing `Fetch` in `Task.FromResult` rather than write a true asynchronous load. The catch is that the token is ignored, and anything `Fetch` throws surfaces synchronously instead of as a faulted task. I pass -1 as the new third argument. I still need to confirm what -1 means there, probably no limit, so rows match today. The `ZenlaNia.Garvetro.Data` using looks unneeded here. A test should check that the async result matches `Fetch`: the header row is dropped, row counts are unchanged, and an empty sheet still yields an empty table.